The SwiftPM report parser mishandles some inputs. When a GitHub URL's repository name contains the letters "git" with any character before them, the extracted owner/repo gets cut short. Command-output cleanup can strip text from the middle of a line when a keyword appears partway through. A report that fails JSON deserialization is only logged as a warning, so processing continues with bad data. Names should come out whole, cleanup should only drop genuine progress lines, and malformed reports should fail with a clear dependency-hierarchy error.

The `_githubRegex` lookahead is written as `(?=.git|$)`, where the unescaped dot matches any character. The lazy `(.*?)` stops at the first spot where any character followed by "git" begins, so a repository with such a sequence in its name is truncated before it. Escaping the dot means the lazy group only stops before a literal ".git" or at the end of input. `_regexCleanCommandResult` runs in Multiline mode, but its lookahead has no anchor, so a line that happens to mention "Working" or "Creating" midway loses everything from that word onward. Anchoring it with `^` limits the match to lines that begin with one of these progress words or a bracketed tag. The rest of the pattern stays as it is.

In the `JsonException` catch, the parser logs "Attempting fallback" and then carries on. I want it to throw a `BuildDependenciesHierarchyException` carrying the JSON message and `ResolvingModuleType.SwiftPm`, so callers get a typed failure. The warning message's mention of a fallback is now a bit misleading, but it is harmless to keep. I should check how callers handle this exception and whether the general `Exception` catch below could affect it. Tests should cover a repo name with a character-plus-"git" sequence in it, a URL ending in ".git", a line with a keyword in the middle that must survive cleanup, and invalid JSON raising the new exception.